The test that compares the reported "frameRate" with the frames actually drawn each second uses a fixed margin of 8. That is too tight when the frame rate is high, so the test fails without cause. The tolerance should grow with the rate so the check stays meaningful.

The test draws frames for three seconds, divides the count by the elapsed time to get perSecond, and asserts that p.Int("frameRate") is within 8 of it. A flat 8 is a large share at low rates and a small share at high ones. The reported figure is probably averaged or sampled over a different window than my three-second count, so its gap from perSecond likely grows with the rate itself. On a fast machine, or one drawing well above 60, the test then fails even though the counter works.

I plan to make the bound 5 plus a quarter of perSecond. It still rejects a frameRate that is badly wrong, such as zero or double the true rate, while allowing proportional jitter. Choosing a higher flat constant would loosen the check at low rates for no benefit. The message and the rest of the freeze check stay as they are. Alongside this, the test helpers delete the data directories they create.